Polling can pile up. If a send is still running when the next 30-second tick arrives, a second send starts on top of it. Calling boot again also leaves the earlier timer running, so polling happens twice. Only one send should run at a time, and a restart should leave only one timer active.

Right now boot calls poll() once and then builds a new System.Timers.Timer(30000) whose Elapsed handler calls send() directly. The old aTimer is never disposed, so each extra boot adds another timer that keeps firing. System.Timers.Timer raises Elapsed on thread-pool threads and does not wait for the previous handler to finish, so a slow send overlaps the next tick. The initial poll() can overlap as well. I will dispose any existing aTimer before creating the new one. I will also send every path through poll(), including the Elapsed overload.

In poll() I guard send() with Monitor.TryEnter on a static readonly lock object. A blocking lock would queue up late ticks, while TryEnter simply skips a tick that arrives mid-send, which is what a periodic poll wants. Exit goes in a finally block so an exception from send() cannot leave the lock held. One edge case: disposing the old timer does not stop an Elapsed handler that is already running, but the lock still keeps it from overlapping a new send. A test should check that calls to poll() made while a send is in progress return without calling send(). It should also check that a second boot leaves only one timer firing.